The device parameter views pass cluster IDs as raw numbers cast to DeviceCluster, like 0xFF17U for the manufacturer-specific switch cluster. They are hard to read and easy to mistype. Each read should name its cluster through the enum, with the same clusters requested as before.

In this view, the per-endpoint loop reads switchAction, upScene and downScene with GetNamedAttributesAsync. It passes ( DeviceCluster ) 0xFF17U as the cluster, plus DeviceManufacturer.Zallanex. The cast works, but the reader has to work out from the comment which cluster 0xFF17 is. The other views use the same pattern with 0x0102, 0x0406, 0x0008 and 0x0301. I'm replacing each cast with the named member: ManufacturerSpecific here, and WindowCovering, OccupancySensing, LevelControl and BallastConfiguration elsewhere. I'm not adding local constants or a helper, because the enum already exists and is the type the method takes.

The key assumption is that DeviceCluster.ManufacturerSpecific equals 0xFF17. If that member is defined with a different value, this becomes a silent behaviour change. I need to check the enum definition before relying on it. The endpoint argument i and the manufacturer argument stay as they are. A test should confirm that the request for each endpoint still targets cluster 0xFF17 with the Zallanex manufacturer code.